The database helper leaks SQL connections. The scalar helpers open a connection and never close it. The reader helpers hand back a data reader whose underlying connection stays open even after the caller disposes the reader. During long-running installation and backup work, these connections pile up in the pool until it runs out. Every helper should release its connection once the result has been consumed, and callers should not need to track connections themselves.

Right now ExecuteScalarMaster, ExecuteScalarCharm and ExecuteScalarCharmParameterized each await GetMasterConnection or GetConnection, build a SqlCommand, and return the scalar. The connection is never disposed, so it stays open until the garbage collector reaches it. The reader helpers open a connection the same way and return cmd.ExecuteReaderAsync() with no arguments. Because the caller only receives the SqlDataReader, it has no handle on the connection, and disposing the reader leaves the connection open. For the scalar methods the fix is simply using var on the connection, since the value is fully materialised before the method returns. The reader methods cannot dispose the connection themselves, because the reader would be dead on arrival. Making them return a wrapper that owns both objects would mean touching every caller's types. Passing CommandBehavior.CloseConnection instead ties the connection's lifetime to the reader, so I need System.Data imported.

That only helps if callers actually dispose the readers. The RESTORE FILELISTONLY call in the restore code currently assigns the reader with plain var, so it becomes using var. Other ExecuteReader callers probably need the same check. The commands themselves are still not disposed, which is tolerable because SqlCommand holds little once its connection is closed. A test should pin down that repeated scalar and reader calls leave no connections open after their results are disposed. It should also confirm that a returned reader is still readable before disposal.